FlateDecode and LZW streams that use PNG predictors (Sub, Average, Paeth) decode to wrong pixel data. Images with fewer than eight bits per pixel also go wrong, and streams whose rows carry different filter bytes fail outright with an empty ArgumentException. Real PDF writers often pick the filter row by row, so many ordinary images come out corrupted or cannot be opened at all.

The reconstructed bytes should match what the PNG specification defines for every predictor and bit depth. A stream tagged with one predictor whose rows carry other filter bytes should still decode correctly instead of throwing.

The single-filter row decoder and the per-row decoder both compute bytesPerPixel as the product of two parameter fields divided by 8 with truncation. The meaning of those short field names is unclear. Going by the row-length formula, the product is bits per component times colours. For 1-, 2- and 4-bit images, and for anything whose product is below 8, bytesPerPixel comes out as 0. Every "left neighbour" lookup then points at the current byte itself. The PNG definition rounds up: bytes per pixel is the bit count divided by 8, rounded up, with a floor of 1. I'll use (product + 7) / 8 in both places, the same ceiling the rowLength computation already uses.

The filter functions themselves run the encoding direction. SubRow, the Average helper and the Paeth helper each subtract the predictor from the stored byte, when decoding has to add it. They also read the left neighbour from the filtered input buffer, when they should read the already reconstructed output. Worse, for the first bytesPerPixel columns, input offset column + 1 − bytesPerPixel reaches back into the filter byte or the previous row's data. The specification says the left and upper-left neighbours count as zero there. So each helper will add the predictor, take its neighbours from output, and substitute 0 whenever column < bytesPerPixel. UpRow already reads the previous output row; I'll check that it adds rather than subtracts before I treat it as correct.

Average currently does Math.Floor on a double. Both operands are non-negative bytes, so plain integer division by 2 gives the same floor and drops the floating-point round trip. The sum of left and up stays int before the division, because C# adds byte operands as int, so it cannot overflow. The final (byte) cast gives the required modulo-256 wrap.

The second problem is the exception when a row's filter byte differs from the predictor-derived filterType. PDF predictor values 10–15 only mean "PNG prediction"; writers freely choose the filter for each row. Rejecting those rows is wrong. A second method in the same class already computes the same row geometry and dispatches per row. It is probably the general PNG path, but I still need to confirm it reads each row's own filter byte. If it does, then on a mismatch I just return the result of handing the whole buffer to it. That beats adding a per-row switch inside the fast loop, because the per-row logic then lives in one place and the single-filter loop stays simple. Partial output already written to the result is thrown away, which is fine because the fallback redoes every row.

Other copies of this decoder exist in the project with the same four defects, and they need the same fixes so the behaviour does not diverge. The explanatory comment in one of them says a mismatched row is rejected, so it has to say rows switch to per-row decoding instead. The up-front check that input is a whole number of rows stays as it is.

Tests should pin down several things. A small RGB 8-bit image encoded with each of Sub, Average and Paeth must round-trip byte for byte, with the first pixel of each row and the first row both covered. A 1-bit and a 4-bit image must decode with bytesPerPixel of 1. A stream whose rows mix None, Sub, Up, Average and Paeth under a predictor-15 header must decode without an exception. Values should push Average sums above 255 and Sub results past 255, so the int arithmetic and the modulo-256 wrap are checked.